The redraw calls to the "LightPenIII EXT" window pass the message ID as a bare hex literal, 0x8007. Nothing at the call site says what the number means, and it can silently drift from the value the extension window expects. Each message ID should be readable and should come from one shared definition.

Right now both redraw paths in this file look up the "LightPenIII EXT" window with FindWindow. When the handle is non-zero they call SendMessage with the literal 0x8007. The comment in the first path says SendMessage blocks until the extension window has handled the message. The literal carries no meaning at the call site. The companion file uses other bare values too: 0x8004 for transfer, 0x8005 for clear, and 0x8013 and 0x8014 for undo and redo. I want all of these to come from the named SideMessages enum, so this file uses (int)SideMessages.WM_ReDraw.

The cast to int is needed because SendMessage takes the message as an int. The risk is WM_ReDraw not being 0x8007 exactly, which would break redraw quietly with no error. I need to check that member's value, and the values of WM_TRANSFER, WM_CLEAR, WM_SendUndo and WM_SendRedo, against what the extension window handles. A useful test asserts each enum member's numeric value so the IDs stay fixed. Nothing else about the blocking behaviour or the FindWindow lookup changes.